The web service tests pass a literal contract code of 1001 into manager calls. In the other test file, they also pass a literal "TESTER" user. These values can drift from the application's configured contract and user. The tests should use the current application identity, so they exercise the same context the server logs and checks.

In this test, ApplicationInformation.CD_USER is set to a fresh "NAN"-prefixed value. GetDataSet is then called against a missing table with a hardcoded contract code of 1001, and the test asserts that the server fail log contains the user, the IP and "NaN". The user already comes from ApplicationInformation, but the contract is a bare number. If the configured CD_CONTRACT isn't 1001, the call runs under a different contract than the rest of the test assumes. The failure might then be logged or rejected for the wrong reason.

I'll pass ApplicationInformation.CD_CONTRACT instead, keeping the query and the assertions as they are. The procedure tests get the same treatment: their async call switches to CD_CONTRACT and CD_USER. There, ApplicationInformation probably needs a using alias to resolve to the right class, and I should check that this file resolves it the same way. The test should still pin down that a SoapException is thrown and that the log line names the current user.